The check that decides whether the büro+ fields were read in looks for the wrong marker rows. Even after a successful read on the settings page, it reports "Die Liste mit den büro+ Feldern wurde noch gar nicht eingelesen!", and it never finds the stored BPVERSION. This blocks the Auswertung and similar steps that depend on the check. The check should find the begin, end and version rows that the read-in actually writes, so a completed read is recognised.

Today the check in MdlBPFelderFB makes three lookups in BPFelder: Changetime for EinlesenBeginn, Changetime for EinlesenEnde, and Feldbeschreibung for BPVERSION. All three filter on tabelle='COMPUSOFT'. The read-in probably stores its bookkeeping rows under tabelle='ALLEREX', so none of the lookups match. Beginndatum then falls back to the 01.01.1901 sentinel, and the code logs "never read" every time. The BPVERSION lookup would likewise return its "FEHLERFEHLERFEHLER" sentinel. I still need to confirm the tabelle value the writer uses before I rely on this.

The fix is to make the reader use the same table name as the writer. I could change the writer to COMPUSOFT instead, but databases that already hold read-in rows would then look unread. I would rather change the three query strings to 'ALLEREX' and leave the sentinel logic alone. That logic keeps its meaning: no begin row gives 1901 and "never read". A begin row without an end row gives an end of 1.1.1900, so begin is later than end and the read counts as aborted. A present version row goes on to the version comparison. I should also search the project for any other 'COMPUSOFT' filter on BPFelder that has the same mismatch.

A test should read in the ERP fields through the settings page, as the Auswertung tests set up, and then check that no "noch gar nicht eingelesen" entry is logged and that the evaluation can go on. A second case on a fresh database without a read-in should still produce the "never read" message.